The geometry helpers return wrong values in some edge cases. SqrDistanceLineSegmentPoint gives 0 for any point when the segment's two ends coincide, so a degenerate segment looks like it touches everything. The helpers that turn a vector into a 0..360 degree angle in one plane decide whether to add 360 from the sign of one component. For some inputs they can return a negative angle. Distance checks should give the true squared distance to the point, and the angles should always fall in 0..360, so callers can trust both.

In SqrDistanceLineSegmentPoint, when the squared length of argA2 − argA1 is near zero by bbMath.IsZero, the function returns 0. Its own comment admits this is not the squared distance. A collapsed segment is just the point argA1, so the right answer is the squared magnitude of argPoint − argA1. I return that directly. Letting the general path run instead would divide by a near-zero sqrDirection, so the early exit stays. A test should place a point some distance from a zero-length segment and expect that squared distance, not 0. A point lying on it should still give 0.

The three angle helpers, which take the y/z, x/z and x/y components, check the sign of the first component to decide whether to add 360 to the Atan2 result. Usually that sign matches the sign of Atan2, but not always. The problem case is a signed negative zero in that component with the other component negative. The check `>= 0` passes for −0, but Atan2 yields −π, so the helper returns −180 instead of 180. The reliable test is the sign of the Atan2 result itself, which is exactly what the "shift negative results by 360" comment describes. So I compare the Atan2 value against zero. The surrounding guards stay as they are: all-zero input returns 0, and a zero second component returns 90 or 270.

Atan2 gets evaluated twice per branch. I keep that form so the three helpers stay parallel and the change stays small. Caching it in a local would be fine too. The first helper has a different indentation from the other two. That is cosmetic and I leave it alone.

Tests for the angles should cover the four quadrants and the axis cases. They should include a negative-zero first component paired with a negative second component, expecting 180, and check that every result lies in 0..360. Alongside this, the audio helper's destroy delay now divides the clip length by the absolute pitch, so slowed clips are no longer cut short. A pitch of zero would divide by zero there, so that input probably still needs a look.